Hitting the correct coloured button while a note sits in a player's zone also counts as a miss, so the player loses a point on the very stat they just earned. A correct hit should only add its gain, and only wrong presses should cost a point.

The real fix belongs in the two rhythm detectors. Right now the hit logic runs from OnTriggerStay2D, and the miss checks run every Update or FixedUpdate regardless, so a correct press both adds and subtracts. The plan is to remember the overlapping note, resolve the hit from Update, and skip the miss for the button that matches the note's tag. In this builder I only tidy the stats-label setup: the six separate Label assignments become two tuple assignments, one per player. C# evaluates tuple elements left to right, so the labels are still created in health, speed, atk order under stats1 and stats2. That matters, because Label probably appends children in call order and the displayed stats likely depend on it. Nothing else in Build changes.

The tests need new expectations. For player one, two hits on the same kind should lift that stat to 11, and two effects should be alive at 0.48 seconds and gone by 0.54. Nine rounds of wrong presses should then walk the total down to a floor of 9. For player two, a single hit should give 5, 9 or 9 depending on the note kind. With every stat at 30, a further hit should leave a total of 88, confirming the gain is no longer paired with a self-inflicted miss.